When the host tools MCP server shuts down after its lazily created client connection failed, shutdown throws that connection error again. Requests have already reported the failure and there is nothing to dispose. Shutdown should finish quietly in this case, and still surface errors that occur while disposing a connected client.

At shutdown the code checks `client.IsValueCreated`, then awaits `client.GetValueAsync()` and disposes the result inside a single try. The only catch handles an `OperationCanceledException` raised while `lifetime` is cancelled. If the connection task faulted for some other reason, for example the server process failed to start or the handshake broke, awaiting the value rethrows that fault during shutdown. That is noise, because the requests that depended on the client already saw the error, and there is no service object to dispose.

I plan to split the await from the dispose and set a `connected` flag between them. An exception filter can then ignore any failure that happens before the connection exists, while a failure inside `DisposeAsync` still propagates. Catching every exception around the whole block would be simpler, but it would hide real disposal bugs. Tests should cover three cases: a faulted connection shuts down without throwing, cancellation during shutdown is still ignored, and an exception thrown from disposing a connected client still surfaces.